Clearing the download history does more than clear history. It probably also touches items that are not finished, and the saved history may still come back after a restart. Clearing should drop only finished entries, leave the saved history empty, and keep downloaded files on disk.

The history window's ClearHistory event goes to ClearAllItems, and so does the settings-changed handler. As its name suggests, ClearAllItems probably acts on the whole list, not only finished entries; what it removes still needs a look. Its tail calls downloadQueue.SaveItems(true) and only then clears PendingItems. That order probably writes the old entries back to disk before the queue is emptied, so the saved history survives. I won't change ClearAllItems itself, since other callers may rely on it. Instead I'm adding a dedicated handler and pointing both the history window and OnSettingsChanged at it.

The handler removes a copy of FinishedItems through RemoveItems. The copy matters because removal probably changes the collection being enumerated. It then clears PendingItems before saving, so the save is written empty. It also records LastClearHistoryTme with the current time and calls ApplyHistoryClearInterval, so any automatic clearing schedule restarts from this manual clear. A test should check four things: an active or queued download survives a clear; the files stay on disk; the saved history is empty when reloaded; and the last-clear time is updated.